Comments in the app desktop coordinate-saving code still carry internal tracker references such as "#LAS-2314", "#LAS-2315" and "check out LAS-2314 + 2313". The same kind of tag appears in other files too. Readers outside the tracker can't use these references, and they add clutter. The comments should keep their explanations with the ticket tags stripped, and program behaviour should stay exactly the same.

In SaveCoordsForAppDesktop and the nearby coordinate-saving code, three comments point at tickets. One is the summary doc line "#LAS-2314". Another is the note on saving only when the rectangle wouldn't minimize the app (-32000), which ends with "#LAS-2315, #LAS-2314". The third is the block comment about not passing the screen's bounds to PartOfAppIsWithinWindow, which ends with "check out LAS-2314 + 2313". None of these tags explains anything on its own. The text around each one already says what the code does and why, so I'll cut only the ticket tokens. The doc-comment line that holds nothing but the tag goes away completely. The other two comments keep their wording with the reference trimmed off the end. I don't want to rewrite the explanations. That would widen the change and could lose intent.

This is a comment-only edit. The SetAttribute call for the "minimized_" key, the PartOfAppIsWithinWindow check and the movingToAnotherScreen comparison all stay as they are. So there is no behaviour for a test to pin down, and a successful build is enough. I'll make the same kind of cleanup elsewhere: the "#+1871…" note before ResetLaunchTryCount, the DE9014/DE9027 remarks in the import selection code, and the "55335" prefix on the MP4 muxer comments. Other files probably carry similar tags, and a project-wide search is still worth doing.